The data-access layer for a folder no longer builds against the current data-state and variable update-mode enumerations. It still uses member names those enumerations probably no longer have, such as a "default" state, an "added" state under an older prefixed name, and the "AUCUN" update mode. Until it compiles again, nothing that reads, writes, clones or rolls back deed data can be tested. Rollback should still drop persons and biens added since the last save and restore the rest. Variables created on the fly should still get the "no update" mode.

Today the folder's RestoreOldValues sets DataState to cDataState.Default. It removes persons and biens whose state is cDataState.cDataStateAdded, then restores old values on what remains. The two places that create a missing variable, person.AddCommonVar and _common.AddCommonVarVis, pass VAR_UPDATE_MODE.AUCUN. The sibling classes I am touching at the same time use cDataState.Undefine and cDataState.Added, and the new tests use cDataState.Updated and VAR_UPDATE_MODE.Prompt. So the names here are stale, and this file is probably one of the things stopping the build.

The fix is to map each stale name to the current member, not to add aliases to the enumerations. A reset folder becomes Undefine, which matches what the customer-level RestoreOldValues now uses. The added filter becomes Added, the same test the variable collection uses when it drops new variables. The default mode becomes No, and the comment mentioning AUCUN has to follow. The using for CyteNor.Knowledge.Core probably supplies nothing here anymore, but I still need to check that none of the remaining types resolve through it. Other callers of these enumerations across the project also need a look for the same old names.

Behaviour has to stay the same. Added items are removed before restoring, so only items that existed before get rolled back. The new tests should pin down that a re-read folder keeps an added fourth person with state Added, and that a variable's Updated state and Prompt mode survive a write and read. A rollback test should check that added persons disappear and the folder's state ends as Undefine.